The EB156 report's Formula rows carry only the subject. The rows come from a table, and the printout also needs to show the module, its grade and the subject's absences. Today those values have nowhere to go on the row, so the report prints without them.

Right now Formula in Relatorios.Alunos.EB156 has a Disciplina property typed As Object, next to the ListaDados and ListaSintase lists. The rows are probably filled from a table through ToTypedList, which maps columns onto the row's properties. A column with no matching property is likely dropped, so module, grade and absences never reach the report. I'll add Modulo, Nota and Faltas, typed As Object like Disciplina, so whatever the table returns (text, a number, null) fits without a conversion error. I'll also leave a short comment saying where these rows come from.

It still needs a check that the table columns use those exact names and that the report layout binds to the new fields. Otherwise the values exist on the row but never get printed. The test for the H2 report buttons should print EB156 for a student with a module, a grade and absences, and assert that all three appear in the output text.